The stock item import preview has two problems. Item IDs, names, barcodes and third-party IDs from the uploaded file and database go into the preview table as raw HTML. A value containing characters such as <, & or a quote breaks the table or the radio-button selection instead of showing as plain text.

Also, when several items match a row but only one is still valid, the preview confirms the wrong item's details. The preview should show values exactly as text and confirm the item that is actually valid.

The preview builder assembles table rows with string.Format and AppendFormat, passing itemId, itemName, barCode and thirdPartyId straight into rowPropTempl and into the data-value attribute of the row's tr. In the duplicate branch, each candidate also gets a radio input whose onclick calls onSelectItem with innerItemId placed inside single quotes. None of these values is encoded. A quote, ampersand or angle bracket in any field changes the markup. An apostrophe in an item ID also ends the JavaScript string literal in the onclick handler, so selecting that candidate fails.

The fix is to encode at the point of output and nowhere else. Every item field rendered as cell text or attribute content gets HttpUtility.HtmlEncode. This covers the skip row, the confirm row, the duplicate candidate rows, the fallback skip row and the single-match confirm row. The onclick argument needs two layers. JavaScriptStringEncode makes it a valid JS string literal, and HtmlEncode on top of that is needed because the whole handler sits inside a double-quoted HTML attribute. The values stored in EntryStatusDict through ItemEntryStatus stay raw. They feed the actual import, and encoding them there would corrupt the data. I am not changing the templates themselves or moving encoding into a helper. That would touch the other callers of rowPropTempl, which probably include numeric or prebuilt HTML arguments such as the radio markup and duplicateRadioId, and those must not be encoded.

The second bug is in the duplicate branch. The loop from i to i + number renders only rows that pass the Iscontinue check and counts them in duplicateRadioIndex. When exactly one survives, the code replaces the duplicate HTML with a confirm row, but it uses itemId, itemName, barCode and thirdPartyId. Those are probably read from row i before the loop. If row i is the discontinued one and the valid match sits further down, the preview shows and confirms the wrong item, and EntryStatusDict records the wrong ID and barcode. I will track the index of the last rendered row and reread the four fields from that row before building the confirm row. Because the count is exactly one, "last valid" is the only valid row. It is initialised to i so it always points inside the group.

The third change is in the existence check further down. It loops over items and sets isExistItem to false when an obj_Item.Id is missing from the dt Id column, but then keeps iterating. Once one ID is missing, the answer cannot become true again, so the method can return right there. This saves repeated scans of dt, which are rebuilt with a LINQ projection on every iteration. I still need to check that nothing after the loop has side effects that callers rely on when an item is missing.

A few edge cases matter. Null-like values are already converted to strings by BaseUtil.VarToStr, so HtmlEncode receives strings. Chinese item names pass through HtmlEncode unchanged apart from the special characters, so ordinary data looks the same. The rowIndex and indicator text stay unencoded, although only rowIndex and the fixed status messages are generated by the code; the skip rows' indicator text is the Message column read from dt.

Tests should cover several cases. An item name containing <b>, & and an apostrophe should render as literal text in the cell. An item ID with an apostrophe should still call onSelectItem with the exact ID when its radio is clicked. The data-value of a confirm row should decode back to the raw ID. A duplicate group where row i is discontinued and a later row is the sole valid one should confirm the later row's ID and barcode, both in the HTML and in EntryStatusDict. The existence check should return false as soon as the first unknown ID is found.